When a new customer is being inserted and the user backs out, the form tries to hand back the customer number it reserved. It reads that number from the customer number field. If the user has cleared or retyped that field, the form either crashes or returns the wrong number and leaves the reserved one orphaned. The silent sales rep update to-do has a similar fault: its title and lookup value come from the sales rep field as displayed, not from the rep number the form holds. Both should always use the values the form itself assigned.

When an insert is abandoned, the release path checks `strRequest == "Insert"` and that `editCustomerNumber.Text` is not empty. It then takes `editCustomerNumber.EditValue`, splits off the first character as the letter and the next five as the digits, and converts those digits with `Convert.ToInt32`. Before calling `GetCustomerNumber` it switches the request to "Delete". The comment above that code already admits the weakness: a value shorter than six characters makes `Substring` throw, and non-digits make the conversion throw. Worse, a user who types a valid but different number causes that number to be released while the one `CreateCustomerNumber` actually reserved is never returned.

The cause is that the field is an editable display, not a record of what was reserved. My plan is to keep that record in a private field, `strReservedCustomerNumber`, set to letter plus number at the moment `CreateCustomerNumber` writes the value into the editor. The release path then tests that field instead of the editor text and takes the letter and digits from it. I could validate the editor contents before releasing, but that would still release whatever the user typed rather than what was reserved, so it only hides the problem. The new field starts empty, so an insert that never reserved anything skips the release entirely. The layout of one letter plus five digits comes from `GetCustomerNumber`. The Substring offsets assume it, and a test should confirm that the reserved string always has that shape. I should also check whether the reserved value needs clearing after it is released or after a save, so that a later cancel cannot return it twice. That depends on how the form's life cycle goes.

The sales rep to-do has the same pattern. The `ToDoTitle` and `LookUpValue` column defaults both call `editSalesRepNumber.EditValue.ToString()`, which throws on a null value and reflects whatever is on screen. Switching both to `strSalesRepNumber` makes them use the held value. I still need to confirm where that field is assigned, to make sure it is populated whenever `bolSilentSalesRepUpdate` is true.

Tests should cover three cases. First, an insert in which the user blanks or retypes the customer number and then cancels: this must not throw, and the originally reserved number must be returned. Second, an insert with no reservation: the release path must do nothing. Third, a silent sales rep update: the to-do must carry the stored rep number even when the editor holds something else.